In the price manager, the structure tree for a supplier always shows the product-group margins from the base price list, the one with no price area. If I pick a regional price list in the structure view, for example a Slovak area, the tree should switch to that area's own group margins. Today it does not, so users look at the wrong margins and may edit the wrong list. When no region is selected, the tree should keep showing the base margins. Switching the region should refresh the group margins straight away.

Group margins are stored in SYSTEM_Kontakty_Ceny_Marze per contact and group. The ID_Area column tells the base list rows (no area) apart from a regional list's rows. My reading is that the structure control loads the margins into its tree's "Marze" column without filtering on area. It probably also ignores the cboRegionlaniCenik selection when it reloads. So when a contact has both a base row and an area row for the same group, which row shows in the tree is arbitrary, and changing the region leaves it as it was. I still need to check exactly where ctlStructure runs that query and what triggers a reload.

The fix I want is to make the margin query area-aware. When a region is selected in the combo, filter by that area. When none is selected, take only the rows where ID_Area is null. The combo's value change should then rebuild the tree, or at least its Marze cells. I prefer this over merging the base and area values, for example showing the area's value and falling back to the base value. Each price list has its own margins, and a silent fallback would hide the fact that a region has no entry of its own. Saving margins from the tree also probably needs to write the selected area's ID_Area, so an edit lands in the list the user is looking at. That needs checking in the same control.

Edge cases: a group with only a base row, viewed under a region, should show no margin rather than the base one. A group with only an area row should not leak into the base view. The combo's empty or default value has to map to a null area, not to zero.

The test should set up one temporary group and one temporary area. It should give the supplier a 25 % base margin and a 40 % area margin. It then opens frmPriceManager and selects the supplier in the structure grid. It picks out the structure tree, not the one inside ctlSlevy, since both are named treeStructure. It asserts 25 on the group node, sets cboRegionlaniCenik to the area, and asserts 40. The cleanup deletes the group and the area in a Finally block. I need to confirm that deleting them also removes the margin rows, or add explicit deletes for them.